System initialisation ("0000" from the database tools) leaves the database in a state that differs from a fresh install built from db/pms.sql. RestDayInfo ends up empty, so paying by card and the entry of prepaid cards that check rest days then fail, because that code expects the seeded row. Auto-increment counters also keep counting, so after an init the e-mail settings no longer live in row 1. Later edits then do not land where the settings are read from. After init, only the tables that db/pms.sql seeds should hold rows, and numbering should start again from 1.

Today `SysInit` with "0000" lists every base table in the schema. It runs `delete from` on each one not in `Keep`, then prunes Employments and EmploymentPowInfo down to administrator 001, re-inserting that user if missing. `Keep` holds park, sysshow, inittktinfo, the five webpower tables, employments and employmentpowinfo. Two things go wrong. RestDayInfo is not kept, yet pay code (per an existing test, `Pay.GetTmSum` via `PayByCard`) reads its first row without a guard. And `delete` leaves auto-increment values where they were, so rows created after init get high ids. The e-mail configuration update edits row 1, so it probably keeps missing once the original row has been deleted and a new one inserted.

I want init to match the seed script exactly. `Keep` should be the seed tables: park, sysshow, inittktinfo, restdayinfo, employments and employmentpowinfo. The webpower tables probably are not seeded by pms.sql, so they stop being special. Guarding every reader of RestDayInfo against an empty table is the alternative. I am not taking it, because the other seeded rows have the same kind of dependency, and a freshly installed database already has the row. For the counters, I will switch the clearing from `delete` to `truncate table`, which resets auto-increment. Then whatever the first configuration save creates sits at id 1 again. I still need to check how the statement list is executed. `truncate` commits implicitly and cannot be rolled back, so any transaction wrapper around it needs a look. Foreign keys referencing truncated tables would also need a look. The 001 fix-ups stay `delete`/upsert, since those tables are kept.

Because init now keeps a seeded RestDayInfo row, the PayByCard test can drop the setup where it inserts and removes its own row. A prepaid-card entry test can then rely on the seeded row (ParkID P0001, no rest days set).

The init test should save an e-mail subject before init. After init it should assert that the non-empty base tables are exactly EmploymentPowInfo, Employments, InitTktInfo, Park, RestDayInfo and SysShow, in ordinal order. It should then save two subjects and check that `GetEmailinfoModel` returns the second, which proves the edits hit row 1. The existing checks on the seed rows and on logging in as 001 should stay.